Code that works with DB2 connections in the IDE often holds only a connection XML or a provider connection object, and the helper class in IBM.Data.Tools.db2vcnui offers no direct way to get from either back to the matching Server Explorer connection. Two things are missing. First, a connection XML carries its connection string without the password, and there is no easy way to fill in the password Server Explorer has stored. Second, for a provider connection there is no way to get the data view of its Server Explorer connection. Designers and tasks need both to open and browse connections the user has already set up.

The helper class already has the lookups I need. ProviderGuidFromProviderName turns an invariant name into a provider GUID, and FindDataExplorerConnection finds the Server Explorer connection for a provider GUID and a connection string. An existing method chains the two to say whether a connection exists. ConnectionStringWithPasswordFromConnectionStringWithoutPassword puts the stored password back into a string. What is missing is an entry point for each of the two shapes callers actually hold, so each caller would otherwise repeat the same lookup glue.

For the connection XML I parse the document with XmlDocument, with XmlResolver set to null so nothing outside the document is resolved. I read the child element named by ConnectionXml.ConnectionString and the root's ConnectionXml.InvariantName attribute, then pass both to the existing password routine. Parsing beats string surgery because it keeps escaping intact and puts the text back through InnerText. The XML is a ref parameter, and it is written only when every step succeeds. If the element is missing or the password lookup fails, the method returns false and the caller's XML is unchanged. A missing invariant name comes back from GetAttribute as an empty string, and the provider lookup will probably just fail on it. Malformed XML still throws from LoadXml, and callers need to be ready for that.

For the data view I take a VSConnection, use its DataConn.InvariantName and DataConn.ConnString with the same two lookups, and wrap the DataExplorerConnection I find in a DataViewHierarchyAccessor. A null connection or a failed lookup returns false with hierarchy set to null. I also add s_GetDataViewHierarchy, which only forwards, because some callers probably use that name. I need to check which name each of them uses.

Tests should cover these cases: a connection string without a password comes back with it, and the rest of the XML survives. A missing connection-string element, or an unknown connection, returns false and leaves the input as it was. For the data view, a null connection returns false with no hierarchy, and a connection that Server Explorer knows yields an accessor for it.